Several small methods in the DorvoTec process-unit code hold a result in a local variable only to return it on the next line. MassToUnit, MassFromUnit and ProcessDesignCriteria are examples. This adds noise for anyone reading or maintaining the code. Tidy these methods so they read directly, and keep their behaviour exactly the same.

In this file, MassToUnit and MassFromUnit each create a MassAndEnergyFlowsProcessUnit, call the matching method with this, store the double in a local named value and return it. MassFromUnit also has stray blank lines around that return. ProcessDesignCriteria computes Row+1 into a local i and returns it, and never uses the SheetView argument. None of the locals is read again or inspected, so each one is pure ceremony. I'll return the expressions directly. I'm leaving the signatures alone, including the unused pdc parameter. It is probably part of the process-unit interface, and dropping it would ripple into callers.

The same cleanup fits elsewhere: the string-returning volume helpers, a leftover unused Size2D, and redundant ConnectionPoint casts in BallMillTrommel. This is refactoring only. Every method must return identical values, and the same MassAndEnergyFlowsProcessUnit calls must still happen. Existing tests on mass conversions and on the row returned by ProcessDesignCriteria should pass without any changes.